In the offscreen indicator update, the local counter for carried carrots is named as if it only counts hidden carrots. In both places where it goes up, the carrot indicator may be shown. The name misleads anyone reading or changing the CarrotHunt indicator logic. It should be renamed to say what it really counts, with no change in behaviour.

Before the CarrotHunt branch, the method starts a counter at zero. It adds one each time it places an indicator for a carrot in a player's carrotIdList. In the first place, the indicator's active flag is set to isGUIShow, so it is visible whenever the GUI is. In the second place, the flag is true when the player is not local or there are two local players, and isGUIShow holds. So the counter tracks every carried carrot indicator handled, not just hidden ones. The "hidden" prefix is simply wrong. I am choosing a neutral name that says "carried carrots" and nothing about visibility.

This is only a rename. The start value, the increments and the conditions around them stay the same. Any later reads of the counter in the same method probably exist, so I still need to find and update them, or the file will not compile. There is no new behaviour to test. A compile check and the existing CarrotHunt indicator behaviour should be enough to confirm nothing shifted.